Several task panes seed their `lastRefreshClick` throttle from a hard-coded 30 seconds, and other magic numbers are scattered around. The same value is repeated in each pane. Some local names are cryptic, such as a single-letter variable holding the Excel host application. I want these replaced by named values and clearer names so the panes stay consistent and the code is easier to read, with no change in behaviour.

In this pane, `lastRefreshClick` starts at `DateTime.Now` minus a `TimeSpan` of 30 seconds. That way the first refresh click isn't throttled. The other task panes have the same literal 30, so I'll use a shared `REFRESH_BUTTON_LIMIT` in all of them and they can't drift apart. The limit needs to be in scope for this class the same way `ANIMATION_INTERVAL` already is in the panes that use it. Its value should probably stay 30 so the first click still behaves the same. I still need to check where the refresh handler compares against the elapsed time. If it uses its own literal, that should use the limit too.

While I'm in this file, the about-section code casts `HostApplication` into a variable named just `o` and reads `Version` from it. I'll rename it `hostApp` so it says what it holds. The cast and the formatted text stay the same. There's nothing new to test beyond a build. A quick manual check is enough: the first refresh click should still go through right away, and the Excel version string in the about area should still show.